The image area code walks its child controls in several places: clearing the info bars, refreshing them, refreshing a single area, the alarm handling, and the AVMD settings. Each of these loops names its variables `control1` and `control2`. Those names do not say that the outer one is an area panel and the inner one is a control inside that panel. The loops therefore take longer to read and are easier to get wrong when edited. I want clear, consistent names throughout, with exactly the same behavior. The sibling class's ClearInfoBar should match.

Every routine here that touches the per-area UI follows the same pattern. It iterates `Controls`, keeps the entries whose `Name` equals `CTRNAME_PANEL`, and then iterates that panel's `Controls` to find the `CTRNAME_INFO` bar and/or the `CTRNAME_VIDEO` ActiveX. The outer variable is always `control1` and the inner one `control2`, except in the loop that works out `alarmRestartTime`, where the inner one is `childControl`. In the info bar refresh paths, the outer variable's `Tag` is also cast to `int` and used to index `_area`. That index supplies the camera name, the alarm message, the equipment ID and the channel looked up in `RecordChannel`. The name `control1` says none of this. When I read `_area[(int)control1.Tag]`, I have to scroll back up to remember that `control1` is the area panel and its tag is the area index.

No behavior is wrong. The problem is readability, and it repeats in every loop. I'll rename the outer variable to `areaPanel` and the inner one to `panelChild` wherever this pattern appears. That covers the loop that looks for video controls and works out `alarmRestartTime`, ClearInfoBar, the full info bar refresh, the refresh that matches `areaPanel.Tag` against `areaNo`, and ChangeAvmdSetting. In the first of these loops the inner variable is already `object childControl`, which reads well enough, so I'll leave it alone. The other class in this namespace has its own ClearInfoBar using the same `control1`/`control2` pattern, with the literals "Panel" and "ImageInformationBar". I'll rename its loop the same way so both classes read alike.

The duplication suggests something bigger. The nested search for info bar and video appears almost word for word in several places, and a helper returning both controls for a panel would remove it. I'm not doing that now. A helper changes control flow and how early the loops stop. It also touches the alarm and recorder status logic, which calls `QueryCommand` with `COMMANDNAME_STATUS` and switches on the channel value. A pure rename can be checked by eye and carries almost no risk. Extracting the search can come later, and it will be easier with clearer names in place.

The compiler is strict about local names, so I need to make sure `areaPanel` and `panelChild` clash with nothing already in these method scopes. C# rejects a local that shares a name with another local or parameter in an enclosing scope. A field with either name would not break the build, but it would be confusing, so I still need to check the class members. Because the inner loop is nested, `panelChild` exists only inside it. Each method gets its own pair, so reusing the names across methods is fine. I also need to catch every use, not just the declarations. The `Tag` casts are used as `_area` indexes several times per method, including inside the `switch` on `statusInfoData.RecordChannel`. The `Tag.Equals(areaNo)` comparison and its comment about boxed ints stay as they are.

Nothing outside these methods depends on loop variable names, so no callers change. The constants, casts and conditions all stay as they are. Only the identifiers change.

For verification, the build has to succeed, which proves no reference was missed. The behavior a test should lock down is what already happens. Clearing empties TextAreaA and TextAreaB and sets the icon to Nothing. In alarm mode a refresh shows the camera name, the alarm message and the Alarm icon for each area. Otherwise RecOff stays when the equipment ID is 0 or no recorder info comes back. A single-area refresh touches only the panel whose tag matches. A quick manual check of the live monitor grid in normal and alarm modes should look the same as it does today.